Calling RemoveOldLogs with a day count does not keep recent log entries: it should delete only LogItem rows older than the given number of days, but the current cut-off is wrong. Recent logs need to survive this cleanup because they are used for diagnosing problems.

Right now RemoveOldLogs binds the string olderThanDays + " days" as the modifier to datetime('now', ?). For 5 that is "5 days", which moves the cut-off five days into the future, not the past. So the delete removes every row up to that point, which in practice is nearly everything. Flipping the sign in the string is not enough. The query compares Log_Date against SQLite's text datetime. As I understand the model, the timestamp to filter on is UtcTime, and it is stored as ticks. A text value compared with an integer column would not order meaningfully.

So I compute the cut-off in C# as DateTime.UtcNow.AddDays(-olderThanDays) and bind it as a DateTime against UtcTime. The connection then converts it the same way it stores the column, probably as ticks. That keeps storage and comparison consistent, and the comparison stays in UTC. The comparison is <=, so a row exactly at the cut-off is deleted. A value of 0 clears everything up to now. A negative value would still remove future-dated rows, so the caller should pass a positive count. A test should insert rows at about ten days ago and one day ago, call with 5, and check that only the older row is gone. The method is async void, so the test has to wait for the delete some other way, or the method should probably return a Task.